The scanner that turns the text grid into the token stream marks special characters with bare numeric codes: 470 for a root, 422 for a function definition, 500 for an integral, 958 for a slash and 1068 for a semicolon passed as data. The same numbers appear in the tokenizer, the renderer and the text-box input code. Nothing ties these copies together, so a typo or a later change in one place silently breaks parsing elsewhere. I want each of these codes to have one shared, named definition that every place uses, with the stream and its parsing staying exactly as they are.

Right now the scanner writes and tests these codes by value. It assigns c.dblChar = 470 before the root body, 422 for each function-definition header (including the "(x)=" header that is generated for an integral), and 500 for the integral marker. ReadValue's switch branches on 958, 470, 500 and 422. The semicolon that is passed through as data goes out as 1068, both through PutWord and through an assigned TChar. The tokenizer has its own case labels for the same numbers, the renderer checks for 470 to shift the root glyph, and the text-box code builds a TChar with 1068. Every reader has to already know what each number means. The comments help a little ("code 422 header", "dblChar 1068"), but the code does not enforce any of it.

My plan is to put these five codes on a small shared holder as named constants (Root, FunctionDef, Integral, Slash, Semicolon) and use them at every producer and consumer together. Operator glyphs such as multiply and the comparison signs already have names on TelvoVio.CX, and the tokenizer can use those instead of 8729, 8800, 8801, 8804 and 8805. I am not adding the internal stream markers to CX, because they are not display characters. Keeping them apart makes it clear that they are private to the scanner/tokenizer protocol. The names have to be compile-time constants, not static readonly fields, because they are used as switch case labels in ReadValue and in the tokenizer. Their type has to fit dblChar and PutWord's parameter without a cast at each use.

I am only converting the codes that cross file boundaries in this pass. The 339 check next to the function-name test, and the 36, 505 and 506 cases in ReadValue, stay numeric for now. I still need to check what they mean before I name them, because guessing would put a wrong name into the code. The condition in the function-name branch stays logically the same: it only swaps 470 for the constant.

The values have to stay exactly as they are. The stream format depends on them: the scanner emits them, the tokenizer decodes them, and any saved or cached streams probably hold them too. A constant with the wrong value would compile fine but misroute roots or integrals, and the existing comments that quote 422 and 1068 would then be wrong. I also need to search the whole project for any remaining literal uses of 470, 422, 500, 958 or 1068 with the same meaning, so that no producer and consumer end up disagreeing.

A test should scan representative grids containing a root, an integral in both function-definition paths, a typed function definition, a non-bar slash and a semicolon in an argument list. It should assert that the emitted stream matches the current output exactly. It should also confirm that the tokenizer still produces Root, Semicolon, Slash and the integral call flags for that stream.